When the player switches menu pages, the buttons on the newly shown list are refreshed by separate per-page code in the UI layer. That code repeats the "which lists are visible" logic that the main activity already has, and the two can drift apart. Switching pages should refresh every visible list's buttons through one shared routine. The placement-confirm and farm-spawning code should also be simpler, with each path charging its own cost.

In MainActivity, checkButtons is private. It already calls checkAllButtons on BuildList, UpgradeList and DecorList for whichever lists isShown reports as active in the hierarchy. Meanwhile UIActivity's checkPageButtons waits a frame and then picks lists by page index, including three SpecialBuildingsList checks. I am making checkButtons public so that coroutine can call MainActivity.Instance.checkButtons() after its one-frame wait. The wait still matters, because a list woken by the page activation needs its Start to run first. Checking by visibility rather than index removes the duplicated mapping. I still need to confirm that checkButtons covers the special-buildings checks the old index-3 branch ran.

In onConfirmPositionClick I am dropping the computed price and the affordability guard with its disabled sound and button shake. Instead, each branch subtracts its own cost, farmCost for selectingEntity and cost for selectingDecor. That only holds up if the player cannot reach the confirm step without enough money. Probably the list buttons already gate that, but it needs a look. When spawning animal children, I am adding the CharacterController unconditionally. That assumes each child is freshly created without one, which I should verify, because Unity refuses a duplicate. A test should pin down that switching pages refreshes only the visible lists. It should also check that confirming deducts the right cost for a farm versus a decor.